This maintenance form no longer matches the UI framework's toolbar and layout API. It still uses the old style value and the old "button…" names for its toolbar buttons. It should compile and behave as before under the current naming. The toolbar should still offer add, delete, edit, preview, save, refresh and close. Refresh should still run the query, and Save and Delete should still save and delete.

Right now the form sets SelectedStyle to STStyle.STStyle3. It builds CommonButtons from buttonAdd, buttonDelete, buttonEdit, buttonPreview, buttonSave, buttonRetrieve, buttonClose and buttonExit. Its click handler switches on buttonRetrieve, buttonSave and buttonDelete. The other forms moving with this one use STStyle.STSP and the shorter ToolButton names, so the old identifiers probably no longer resolve. I am mapping names only: Add, Delete, Modify for edit, Preview, Save, Refresh for retrieve, and Close. I also switch the style to STSP, as the sibling forms do. The PrimaryKey "ID" setup and the DoQuery/DoSave/DoDelete dispatch keep their meaning.

One edge case is that buttonClose and buttonExit both land on Close, so Close appears twice in the array. Two of the sibling forms have the same kind of doubling. I still need to check how the base form handles a repeated button, and whether STSP lays this form out the way STStyle3 did. A test should confirm that the form compiles and loads. It should also check that Refresh calls DoQuery, Save returns DoSave's result, and Delete returns DoDelete's result.